On the order checkout screen, the "add credit card" and "add gift card" navigation buttons in the payment methods section show only a subtitle saying adding is unsupported. They have no heading, so users can't tell which payment type each button refers to. Each should show a clear header.

In the checkout view setup, the code finds `_paymentMethodsView` and sets the `Subtitle` of `AddCreditCardNavigationButton` and `AddGiftCardNavigationButton` to the "unsupported" strings. Their `Header` is never assigned here, so on checkout the buttons probably render with an empty or default title. The payment methods area already has localized header strings, `Strings.PaymentMethods_CreditDebitCards_Header` and `Strings.PaymentMethods_GiftCards_Header`. I'll reuse those rather than add checkout-specific ones, so the wording matches the rest of the app and translations stay in one place.

The assignment goes right after the subtitles are set, in the same initialization block, before `_rewardsAndOffersView` is looked up. No other files need to change, as long as those string resources exist in every locale, which I still need to check. A UI test should confirm both buttons on checkout show the header text and that the unsupported subtitles are unchanged.